When a chart is bound to a DataSet with several tables and its DataMember names one of the later tables, the chart wizard's Bind preview shows the columns of the DataSet's first table instead. The preview should use the columns of the table that DataMember names, so users see the data they actually bound to.

CreateSurrogateDataSource builds a sample DataTable for the designer preview. With a DataSet source, it uses dataMember only to name the new table. It always takes the column definitions from Tables[0]. So a chart with DataMember "sales" gets a preview table called "sales" that holds the first table's columns. The fix is narrow: when dataMember is non-null and the DataSet's Tables contains it, read the columns from that table. Otherwise keep Tables[0]. That fallback covers a null DataMember and a name that matches no table, so existing bindings that relied on the first table still work. I'll also correct the doc comment, which currently says columns always come from the first table. Whether a DataMember given as a relation path (with a dot) should resolve further probably still needs a look. For now it just falls back.

The test builds a DataSet whose first table has a single "Other" column and whose "sales" table has Region and Amount. It binds an UltraChart with DataMember "sales", invokes cmdUnbindFromDataSource2_Click on ChartWizardPane, and asserts that ultraChart1's DataSource columns are exactly Region and Amount, in that order.